When an item references a unit code that does not yet exist in the standard database, the unit is written to the database, but the item is still built or updated with a null unit. This applies both when a new item is created and when an existing item's takeoff unit is updated. The item should instead carry the unit that was just stored, so that it is not left without a unit reference.

In the item-creation path, the code reads the unit with `unitService.ReadUnit(unitCode)`. If that returns null, it calls `WriteUnitEntity(unitCode)` and then goes straight on to build the `StandardDBItemEntity` with the null `unit` variable. The update path does the same with `dbItem.TakeoffUnit.Name`: it assigns null to `standardDBItemEntity.TakeoffUnit` whenever the unit had to be written first. The existing comments even describe this as the behaviour. The fix in both places is to read the unit again after writing it, inside the null branch, so the stored entity is used.

I would rather read the unit back than build a unit object by hand. That keeps the value the same as what any later `ReadUnit` call would return. It also avoids relying on whatever `WriteUnitEntity` returns, which I would still need to check. One edge case remains: if the write fails silently, the second read still gives null. That is worth a look, but it is no worse than today. I also need to update the comments in both places. A test should cover creating an item with an unknown unit code and updating one, and check that the resulting item's unit is not null and matches the stored unit.